The checkpoint's top and bottom markers slide 0.6 toward each other, and slide 0.6 apart again when the checkpoint is triggered. These moves start from wherever the marker is at that moment. If a checkpoint is recycled or triggered while a slide is still running, the markers end up off their rest positions and the gap drifts. Marker slides should be stoppable, so a reused checkpoint always starts clean.

Both places that move the markers call LeanTween.moveLocal and throw away the returned LTDescr. Each target is computed from the marker's current localPosition: minus or plus Vector3.up * 0.6f, over 0.2f seconds. That makes the moves relative rather than absolute. A tween can still be running when the checkpoint is triggered or goes back to the pool. The next move then starts from a half-finished position, or the old tween keeps pushing the marker after reuse, and the offset builds up over time. Because the tweens are never kept, nothing can stop them alone, without also stopping every other tween on the markers.

I'll add each LTDescr to a list of current tweens, the same way other screens keep their LeanTween handles in an _activeAnimations list. That gives one place to cancel them. I prefer this to calling LeanTween.cancel on the marker objects, which would also hit any unrelated tween on them.

I still need to check how the list is declared, and that the unpool path cancels every entry, clears the list and puts the markers back at their rest positions. Otherwise cancelling only freezes the drift instead of undoing it.

A test should trigger a checkpoint and recycle it within the 0.2-second window. It should then reuse the checkpoint and assert that both markers are back at their rest local positions. It should also check that a full approach-and-trigger cycle leaves the gap unchanged.